The property setters that wire up event handlers for WithEvents-style fields, such as the background worker here, are hard to read. They copy the backing field into a throwaway local before detaching and again before reattaching handlers, and the handler locals have inconsistent, awkward names. The setters should be cleaned up to a single plain pattern across the project, with no change in behavior.

Right now the mWorker setter builds three delegates: mWorker_DoWork, ProgressChanged and RunWorkerCompleted. It copies _mWorker into a local named worker and detaches the three handlers through that local when it is not null. It then assigns value, copies _mWorker into worker again, and attaches the handlers. The local adds nothing. The setter is marked MethodImplOptions.Synchronized, so it runs under a lock on the instance, and _mWorker is only reassigned between the two null checks. Reading the field directly therefore does the same thing, as long as no other code writes _mWorker without going through this setter, which I expect holds. The handler locals are also PascalCase names that repeat their type names, like DoWorkEventHandler, which reads badly.

I'll drop the copy and use doWorkHandler, progressChangedHandler and completedHandler, which matches how sibling setters in other files are being rewritten. Keeping the delegates in locals does not strictly matter. Removal with -= matches by target and method, so a delegate built fresh for each operation would also work. Edge cases stay as they are: a null old or new value skips that side, and assigning the same worker again detaches and then reattaches the handlers. Any test should check that after swapping workers, only the new worker raises DoWork, ProgressChanged and RunWorkerCompleted into the form, and that each handler runs exactly once.